The emoji handler in ChatController is named SendEmoj, which is a misspelling. It should read as "emoji" so the name is searchable and matches normal English. Behaviour must not change. The same cleanup is wanted for the other misspelled names in the project.

ChatController builds each emoji icon, names it "e" plus its index plus one, and registers SendEmoj as the UIEventListener onClick for it. SendEmoj sends the icon name followed by ';' as the chat payload and ignores the reply. The only problem is the truncated name. It makes grepping for "emoji" miss this handler and looks like a slip to anyone reading the code. The fix is a plain rename to SendEmoji in the private declaration and in the single onClick assignment. The method is private, so no other file should reference it. I still need to check whether anything hooks it up by string, such as a SendMessage or an inspector event, because a rename would silently break that.

The same pass fixes other misspellings elsewhere. In AdsIronSource, RequestInterstial becomes RequestInterstitial. In CheckScreenAPI, the parameter defautHeight becomes defaultHeight, along with its doc comment. In LevelBarInMenu, RefeshInfo becomes RefreshInfo and mgs becomes msg. The subscribe and unsubscribe calls there must use the same name so the handler pairing still matches. There is no logic to test. A compile check plus tapping an emoji to confirm the "eN;" payload still goes out is enough.